Error and notice popups in this page model base (login failures, connection failures, connection trust, version mismatch, partner number, apply-for-load, Keycloak errors and the generic error messages) are pushed onto the regular navigation stack as if they were ordinary pages. That puts them into the page history, so back navigation, "pop the top page" logic and checks of the current page can hit the popup instead of the real page underneath. Popups should appear modally over the current page and leave the normal navigation stack of the underlying screen unchanged, as the other modally pushed screens already do.

Every place in this base page model that shows a popup calls CoreMethods.PushPageModel<PopupBasePageModel> with only the config object. Inside the try/catch of the login and service calls there are several of these: the connection-failure config, the connection-trust config, and inline configs built from the "login_fehler" and "service_fehler_bitte_erneut" translations. The error-type dispatch pushes the version popup for ErrorType.VersionMismatch and freshly built configs for PartnerNumber and ApplyForLoad. The helpers ShowErrorMessage2, ShowKeycloakErrorMessage and ShowServiceErrorTryAgain, plus the helper just above ShowErrorMessage2, each build a config with CancelVisible = false and push it the same way. There is also one more push earlier in the file with an OkText from the "ok" translation.

The problem is the overload. Called with only the data argument, the push is probably non-modal, so the popup goes onto the same stack as the page that raised it. Anything that later pops "the top page" or reads the current page model then sees the popup. A popup is meant to sit over the page, not to become a step in its history.

The fix I want is to pass true as the modal flag at every one of these call sites, so each popup uses the same modal path. I am not going to write a separate helper or change PopupBasePageModel's own constructor or init. The call sites already spell out the config, and a second argument keeps each one readable and easy to grep. Changing only some of them would leave the app with two behaviours for the same popup type, and a popup's close logic can only be correct for one of them. How PopupBasePageModel dismisses itself still needs a look: if it pops non-modally, it would have to pop modally to match. The survey pops elsewhere are to take (true, false), which suggests the popup should do the same.

Some things have to move with this. In the transports code, the menu's Close pops whatever page is on top. Since that menu is pushed modally, a plain PopPageModel() is wrong, so Close becomes PopPageModel(true), and its doc comment should say it pops this menu and not "whatever is on top". The survey page model's pops go to PopPageModel(true, false) for the same reason. There is an unrelated fix in the load dashboard too: the "nuetzliche_pois" tile sets App.IsPoisMapFirstLoad before switching the root page, so the POI map loads on appear, the same as from the side menu.

Edge cases: the connection-failure config is built lazily through InitConnectionFailurePopupConfig when it is null, and that stays as it is. The popups inside the error path run in catch blocks, and one of those has its own inner try/catch, so a failure to push the modal is still contained there. Making the push modal changes none of those guards.

For tests, the new end-to-end suites are the right place. A validation failure on the contact search must leave SearchContactsPageModel as app.Host.CurrentPageModel. After dismissing an error popup, app.Host.Back() should return to the page before the failing screen, not to the popup. The transport menu and survey flows should return to the overview after closing.